The reader library is full of misspelled or misleading identifiers: "bart" for baud, "Muti" and "Invertory", a firmware-version out parameter called `sn`, a scan-callback parameter called `multicastDelegate`, and similar slips. They make the code harder to search and read, and some sit in public signatures that IntelliSense shows to callers. Worse, the buffer for the reader's unique ID is sized from a timeout constant rather than the 50-byte limit its comment describes. Please give these sensible names across the library and size that buffer by the intended ID limit. Reader behaviour should not otherwise change.

In this file, many of the names mislead. `setUARTBaudRate` takes a `bartIndex`. `StartMultiFunction` takes the scan callback as `multicastDelegate`, which sounds like the .NET MulticastDelegate type rather than the library's own `MultiScanCardDelegate`. The thread body is `Muti_scan_card_handle`, the packet parser is `AnalysisInvertoryData`, `GetFirmwareVersion` writes its result into `out String sn` as if it were a serial number, and the frequency-table loop holds kHz values in `byteFrequeny_i`. None of these alters behaviour, but each makes the code harder to grep and to trust.

One spot is a real defect and not just a name. The unique-ID reader allocates `uniqueIDHex = new byte[READ_TIMEOUT]`, while the comment above it says the 50-element buffer limits the ID to 50 bytes and a longer reply fails with ERR_DATALEN. The timeout constant has no business deciding a buffer length. Whatever its current value, the ID limit would silently change whenever someone tunes the timeout. I'll use the literal 50 so the code matches its comment. I'm not inventing a new named constant for a single use. The comment already documents the number.

For the renames I pick names that say what the thing is: `baudIndex`, `multiScanCardDelegate` after the delegate type, `Multi_scan_card_handle`, `AnalysisInventoryData`, `version`, and `frequency_kHz`, which makes the MHz-to-kHz truncation in that loop (915.25 becomes 915250) obvious. I'm deliberately not restyling `Multi_scan_card_handle` to PascalCase. The job is fixing the spelling, not reformatting the file. The log text "Muti scan started." is output, not an identifier, so it stays as it is here. Changing it is a separate choice, since someone may match on it in logs.

Edge cases come from which names are visible outside the file. `AnalysisInventoryData` and `Multi_scan_card_handle` are private, so I only have to update their uses here: the `ParameterizedThreadStart` construction, the call in the scan loop, and the single-inventory return path. The parameter renames on `setUARTBaudRate`, `StartMultiFunction` and `GetFirmwareVersion` don't break positional callers. Any caller passing them as named arguments (`sn:`, `bartIndex:`, `multicastDelegate:`) would stop compiling, though, so I still need to search the solution and any consuming UI projects for those. In `GetFirmwareVersion`, all three assignments to the out parameter have to move to `version`, or the method won't compile because the out value isn't assigned on every path.

The same cleanup belongs in the neighbouring files so the pass is consistent. That covers the `protoclType` constructor parameter in the active protocol parser, the `colllect_client` UDP collector and its `Task.Factory.StartNew` call, `bufDate` in `ComputeCRC`, the vague `test` counter in the downloader (it really counts missed CONNECT_FLAG waits), and `executingAssembly` in the version helper, which actually holds the entry assembly when there is one. Each is local, with no behaviour change.

For tests, the renames should be invisible. The baud, multi-scan, firmware-version and frequency paths must produce the same bytes and results as before, so existing round-trip tests are the check, and a build proves every call site was updated. The one behavioural point worth pinning is the unique-ID read. A fake reader replying with up to 50 bytes should succeed and fill the buffer. A reply longer than 50 should fail with ERR_DATALEN, independent of whatever READ_TIMEOUT is set to.